The generated interop wrappers, such as the one for BigPumpkin, pass already-typed pointers through redundant casts like (void**)args before calling il2cpp_runtime_invoke. This clutters every call site and hides the real argument types. The call sites should be cleaned up to pass their arguments as written, with each method's behaviour left unchanged, so the bindings stay readable and consistent across classes.

In this file, TakeDamage and the parameterless constructor each declare args as void**. TakeDamage stackallocs it with the addresses of damage and damageType. The constructor sets it to null. Both calls then cast args to (void**) again before passing it to il2cpp_runtime_invoke. That cast converts a type to itself, so dropping it changes nothing at runtime. The virtual slot lookup through il2cpp_object_get_virtual_method stays as it is. So does the direct constructor invoke, and so does the Il2CppException.RaiseExceptionIfNecessary check that follows each call.

I'm only removing casts where the operand is already void**. Where args is declared as IntPtr*, as in BigGatlingRaised.OnStateExit, the (void**) cast is a real conversion and has to stay. A bare null literal can drop its cast, because null converts implicitly to a pointer type. I'll apply the same edit to the sibling wrappers, BigChomper and BigWallNut, and probably others, for consistency. A test only needs to confirm the project still compiles and that invoking TakeDamage and the constructor still reaches the native methods and surfaces native exceptions.